The test of saving a second batch of columns answers "no" to "add again", so it never checks what the form looks like after the user chooses to keep adding. We want to cover that path. After answering yes, the form should ask for the account again instead of reusing the previous one, and it should not save extra tags until an account is chosen.

Right now the test picks net_pay and gross, queues a false answer to the add-again prompt, clicks btnSave_Click, and checks that two tags exist with the chosen account, COS and "N/A". Because the answer is false, the branch where the user keeps adding is never run. That branch should reset the account selection, and a stale account left behind would silently tag the next columns with the wrong reference code. I'll change the queued answer to true. The assertions on the first save stay the same, since the prompt comes after the save.

Next I re-select the claim type by key, payment type index 0 and employee type COS, select gross again, and save without picking an account. The test should then pin two things: Ui.Shown reports "Please select ACCOUNT Type", and the tags table still has exactly 2 rows. After that I click btnCancel_Click so the form is clean for the later part of the test, which loads tags through cmbClaimType. I'm not changing the form here. If the form does not actually clear the account after a yes answer, this test will expose it.